When a new sale order is started and the customer picker is opened, bowlers from the second (bowling) database either don't appear or can't be loaded into the order. The picker and the customer-loading step should both read bowlers from the same database where they are actually stored. Picking one should then fill last name, first name, city and pro shop ID on the main form.

Right now frmSELCUST fills its grid in two passes. The POS query runs first through SQL_DATATABLE on usedb. The bowler query then runs through SQL_DATATABLE_NOCLEAR against a connection named "AKM". GET_CUST in frmMAIN also loads the chosen AKM customer from BPBOWLER using "AKM". Elsewhere the tests read and write BPBOWLER through the "RENVIREL" connection, and the existing assertion that checks BP_PCITY uses "RENVIREL" too. So the "AKM" name passed in these two places is probably wrong or not a working connection. That would leave bowlers missing from the picker, or leave the picked bowler unloaded. The fix is to pass "RENVIREL" in both calls. The value "AKM" stays as the CSOURCE/customer_source tag, because the code branches on that tag. It is not a connection name.

Both calls have to change together. If I fixed only the picker, it would show bowlers that GET_CUST then can't find. The test should insert a second bowler into BPBOWLER through RENVIREL and open the picker from cmdNEW_ORDER and cmdSELCUST. It should select the grid row whose CSOURCE is "AKM" and whose CUSTOMER_ID is 2, not rely on row position, because the POS rows come first. Then it should assert the four text boxes on the main form.